The GSMConf main form's code still refers to `ddIoC` when it publishes a selected control's module config and when it asks the dialog manager for the secure-password dialog. Everywhere else the form uses `dd`. These calls need to go through the same accessor so the form builds and behaves consistently.

Two places in this file still reach for `ddIoC`. The first is where a control marked with ControlIdAttribute publishes GetModuleConfig() into Instance.Moduleconf. The second is where the password prompt calls DialogManager.DialogEnqueueSingleDetachedAsync. Elsewhere in the partial MainForm, code already writes `dd.Instance.formatHEX`, so `dd` is the accessor the rest of the form relies on. I think `ddIoC` is a leftover name. It either no longer resolves or points at a different object, and then module config and dialog state would split between two holders. I switch both call sites to `dd` rather than adding an alias, because an alias would keep two names alive for one thing.

Nothing else in these methods changes. The attribute check and the ConnectedDeviceItem null check stay as they are, and so do the dialog arguments and the DialogResult.OK check. I should still search the project for any remaining `ddIoC` uses. A test should pin down two things: selecting an attributed control sets dd.Instance.Moduleconf, and the password prompt goes through dd.DialogManager.